Once the daily bonus chest has been opened and its gold given out, the chest's button still opens the daily bonus window while the chest fades away, so the same day's reward can be taken a second time. The button should only open the window while the bonus is still available.

Right now the scene setup wires the chest's WindowButton so that every click calls dailyBonusWindow.Show(), whatever state the bonus is in. After the chest opens, the trigger sets off the "Open" animation and the gold lands, but the chest stays on screen for a while as it fades. During that time the button still opens the window, and the window offers the day's reward again. I want the click to check dailyBonus.CanGetBonus() and do nothing once the bonus has been taken. Checking at the moment of the click, rather than disabling the button or removing its listener when the chest opens, keeps the window and the chest reading the same state from the controller. I need to look at the window's own guards separately.

The test should move the chest into place, wait until it has opened but not yet vanished, click WindowButton, and then assert two things. Gold must still be 550, and no reward item such as Item1Count must appear on screen.